Under Mono, focusing an empty read-only data grid makes the window close. This happens on the receipts grid after a posting leaves nothing listed, and on other empty grids. Focusing an empty grid should leave the window open and add no row, since these grids are display-only.

The form binds its receipts grid to dsReceipt1.spGetReceipt. Later it rebinds to a freshly built dtParent, hiding the ANAL1, ANAL2 and srrp columns. In both cases the default view keeps AllowNew on. When the grid gets focus and the list is empty, Mono's DataGrid asks that list for row 0. Because the view allows new rows, it goes down the add-new path. That failure is probably what closes the window. The grid is read-only and never needs a placeholder row, so I turn AllowNew off on the default view of whatever table the grid is bound to.

The rebind swaps in a new table, so setting the flag only after InitializeComponent is not enough. The rebuild path needs it too, and I set it there before bindControls runs again.

A test should post a receipt so the list is empty, focus dgReceipts, pump DoEvents, and assert the form is still visible. The stock take form's empty grid should get the same check.